When a person has a note under a FAMS link, the phpgedview export should write it as a level-1 NOTE naming the other partner of that family, for example "(Relatie met Johanna Visser) Eerste huwelijk van Hendrik.". Today the wrong family is looked up, or none at all, so the partner named is wrong or missing. The label text is also wrongly capitalised.

Right now fnum comes from Val of the trailing characters of the note text, using LastIndexOf(" ") + 1 as the count. That count has no link to the family. For ordinary note text Val gives 0, so fams(0) is used. The family is really given by the FAMS line that the note sits under. I'll walk back from i until recsin(fnum).tag is TFAMS, then turn that line's data into an index with decodefamsnum. Reading a number out of the note text can't be made right, so the walk-back is the approach. It assumes a FAMS line always comes before the note. That should hold, because this handler only runs for FAMS notes, but it deserves a quick check.

The husband comparison is broken too. husbid probably carries the @ delimiters and indiid does not, so they never match and the husband is always named. I'll wrap indiid in "@" before comparing. upfirst also has to be applied to the template before the partner's name goes in, not to the joined string. The progen, SDL, oedipus and KSTableau converters have the same bug and get the same fix. A test should write out @I1@ for each of these converters. It should then check that a "1 NOTE" line contains "(Relatie met Johanna Visser" and ends with ") Eerste huwelijk van Hendrik.".